The document view models store the last saved document number in a protected field whose name is misspelled, `defualtDocumentNumber`. Rename it to `defaultDocumentNumber` everywhere, so it matches `defaultNumericalSerie` and the public `DefaultDocumentNumber` property. Searches and future edits then find it reliably, and behavior stays exactly the same.

The shared documents base class declares `protected string defualtDocumentNumber` next to `defaultNumericalSerie`. It exposes the field through `DefaultDocumentNumber`. It compares against it when the user switches back to the original series, so the original number is restored. After a successful save or on load, the base class and several subclasses assign `Data.DocumentNumber` to it. The subclasses are the issued invoice, invoice and cash transaction view models. The typo does nothing at runtime, but anyone grepping for "default" misses it.

This is a pure rename, so every assignment and read has to change together in the base class and all derived view models, or the build breaks. That includes the two spots in this issued-invoice file, both right after `defaultNumericalSerie = ActualNumericalSerie`. The field is protected, so code outside these subclasses probably does not use it, but I'll search the solution to be sure. The public property name stays the same. Existing tests around series switching and number restoration should pass as they are. A successful build is the main check.